The time-point calculation in CTimePoint casts ts.TotalSeconds to double, which is redundant because that value is already a double. The extra casts clutter the arithmetic that works out earned points and the seconds left until the next point. They should go, and the results must not change.

Right now CTimePoint works out how many whole intervals have passed by dividing ts.TotalSeconds by m_TimePoint_time and truncating to int. It then gets the seconds already spent toward the next point by subtracting sub_value times the interval and truncating again. Finally add_sec is the interval minus that remainder. Both expressions wrap ts.TotalSeconds in a (double) cast. TotalSeconds is already a double, so the cast does nothing. It also suggests to a reader that some conversion matters here when none does.

I will drop the two inner casts and keep the outer (int) truncations, because those decide the behaviour. Dividing a double by the int interval still promotes to double, and the subtraction still happens in double before truncation. Results for the comment's example stay the same: 25 seconds at a 10-second interval gives 2 points, 5 seconds spent, 5 until the next point. A test should pin down exactly those three values, plus a case where the elapsed time has a fractional part, to show the truncation is unchanged. Nothing else needs to change for this.